Several hazard levels built by the scene code don't behave the way the design intends. In Level 2-1 no turret ever zaps the cow. In Level 2-5 every barrage shot lands on the planet, so the kill zone below it never gets used. In Level 2-6 the black hole swallows anything that touches its outer edge and never pulls blocks in first, so it can't free a glued block. The unstable-block level and the Level 2-8 time-bomb level have no demo at the top of the screen showing the player how the hazard works.

Today the cow pen in Level 2-1 has a walking, mooing cow, a mouth and a splat burst, but no turret. The turret setup exists only inside the Level 2-5 builder, written inline after LevelBlock(root, 1, "Turret"). I want a turret block in the cow level as well, at level block 2, so I'll pull the barrel, Turret component and related wiring out into a MakeTurret(GameObject block) helper and call it from both levels. The cow also needs the "Cow" tag. The Turret probably looks for targets by that tag, but I still need to check how it picks them. A test should load Level 2-1, place a block, and then see a Splat(Clone) and a Zap(Clone) appear. It should also confirm the cow's local position is back at zero, meaning it was reset and not left stranded.

In Level 2-5 the Barrage sits at (-10, 3) and fires with both velocity components between 5 and 7, so it lands everything on the planet. I'll move the gun to (-11, 4) and raise both ranges to 7–9. The goal is that roughly half the shots overshoot. I'm not adding separate code for the misses; the existing floor KillZone should catch them. A test should wait, with a generous timeout, for a tagged Bullet below y = -8 and then check that it is destroyed within about a second.

The black hole in Level 2-6 is a single 1.5-radius trigger circle that carries both the KillZone and the crack sound. Any contact is instant death. That makes the pull animation, along with the Absorb and RemoveBlockFromFreezeList events hooked to a block's "BlackHole" state, unreachable in play. I'll keep the 1.5 radius as the pull trigger on the hole itself. I'll add a child "Mouth" with a 0.5 trigger that holds the KillZone, the crack sound and the breakage prefabs. BlackHoleHandler then needs an OnTriggerEnter2D that sends SetAnimationState "BlackHole" to whatever enters, with DontRequireReceiver. It must skip this when the handler sits on a block (one with a BlockBody), because blocks carry the same handler for the animation events. I'm also moving the hole to (-7.3, 2.8) so a block glued to the left of a glue block can reach the pull.

The glue test currently fakes the pull by calling Animator.Play("BlackHole") directly. I'll rewrite it to load Level 2-6 with the glue power bought, place a glue block at -4.6 and a second block at -5.8, and run for 0.3 seconds. It should then assert that the HingeJoint2D is gone, that the animator really is in the BlackHole state, and that the glue block is still active. PowerTests.StartLevel needs an optional level parameter for this.

The demo timeline components, TutorialRageBlock and TutorialTimeBomb, exist, but only the tests build them, by hand in Driver.Build. I'll add a Demo(root, name) helper. It creates a parent at (-6, 13) holding Block1 on the left and Block2 on the right, each with idle/warn/relief/rage animator states, plus a smaller Hand drawn over Block2 where it mimes the tap. In the unstable-block level I'll attach TutorialRageBlock to that parent, with Block1 as both the raging block and the shaker, and give it a ShakePosition tween named "shake". In Level 2-8 I'll add TutorialTimeBomb and give each demo block its own TimeBomb with the level's boom. I'll set the blast radius to 1 so an explosion stays inside the demo and doesn't reach the player's blocks below. That limit matters.

The demo test then stops building its own rig. It loads Level 2-8 and finds TimeBombTutorial with its children by name, so those names have to match exactly. It checks the same warn, explode and idle timeline as before.